A guest trying to join an open jam session needs to subscribe to the session's messages before it has joined. Today the jamSession subscription turns away anyone who is not already a member with a not-found error. So a joining side cannot hear the session's early traffic and the join handshake cannot complete. Anyone holding the session key should be able to subscribe.

Right now the JamSession subscription loads the session with LoadAsGuest(key). It then checks session.IsMember against the current user id and throws NotFoundZException with JamQuery.NotFoundMessage if the caller is not a member. Only after that does it order the messages by CreatedAt and then Id and resolve the one after messageId, or after the latest if none is given. The membership check is the problem: a guest opens the subscription first and joins afterwards, so it gets rejected. I could let the subscription wait for membership instead, but then the guest would miss the messages the join itself produces.

The key is already what LoadAsGuest uses to find the session, so I'm dropping the membership check and letting the key be enough. That also means the IZ.Core.Exceptions import is no longer needed here. The doc comment should say the subscription is open to anyone with the key. The ApiAuthorize(ZPolicy.VirtualUser) policy stays as it is. A test should drive a side through the server's jam operations and subscribe before joining. It should check that the side receives messages rather than an error, and that a null resolve still means there is no new message yet.